When no fetched tax period lies wholly inside a tax year, the grouping step still adds an empty entry to that year's period list. The next loop then reads its members and fails. Tax years with no matching period should be processed cleanly, without that empty entry.

For each tax year, firstPeriodForTaxYear picks the fetched period with the latest EndDate whose start and end both fall inside the year, or null when none fits. The comment above it says that null is still added to taxPeriodsForTaxYearPlus, and the inner loop then reads its members. So a tax year with no fitting period ends up with a null in its group, and that read is the failure. The simplest fix is to add the period only when it is not null. Skipping the whole tax year or throwing would go further than needed. With the guard, the list for that year still gets stored in LocalCurrencyChangeTaxPeriodGroups. It just has no null in it. I'll update the comment so it says nothing is added.

This leaves the known duplicate-entry behaviour and the TaxYearID overwrite as they are. I'm not trying to change either here. Code that consumes LocalCurrencyChangeTaxPeriodGroups should probably be checked to confirm it copes with a group that has no entry for the picked period. A test should give a tax year with no period fully inside it and check two things: that it completes, and that the stored group holds no null.